The per-message Read and Write methods on the serializer partial class Card2Serializer_1 (Enemy, StoryEnemy, Growths, Condition, StarSign and others) are private. Other code in the same assembly cannot use them directly and has to go through the general TypeModel path. The goal is to make these per-type reader and writer methods callable from elsewhere in the assembly without exposing them publicly.

Today every message type in the Card2pb namespace has a pair of static methods on Card2Serializer_1, for example Read(Card2pb.Enemy, ProtoReader) and Write(Card2pb.StoryEnemy, ProtoWriter). Each is declared private. Writers reject any subtype through ThrowUnexpectedSubtype and append extension data. Readers loop on ReadFieldHeader and create the object lazily. Because the class is split into partial files, private members are already visible across all of them. So the restriction only hurts code outside this class, such as another serializer or helper in the assembly that wants to read or write a single message.

I'm changing the modifier from private to internal on each Read/Write overload and leaving the bodies alone. Public would put low-level ProtoReader/ProtoWriter entry points into the public API, which is more than is needed. The work is mechanical but has to be consistent across every partial file, including ones I'm not editing here. Otherwise some types stay private and callers hit uneven access. I should also check that no other partial already defines an internal member with the same signature. A test should compile a same-assembly caller that invokes, say, Read(Card2pb.StoryEnemy, reader) directly. It should also confirm that a write-then-read round trip produces the same results as before.